When the source folder given to DirectoryCopy is missing, the copy fails with a generic error from listing subdirectories. It should fail with the intended DirectoryNotFoundException that names the missing path, so backup failures are clear to users and callers.

Right now DirectoryCopy builds a DirectoryInfo for sourceDirName and calls GetDirectories on it straight away, before the dir.Exists check. The existing comment says it: a missing source throws from GetDirectories, so the explicit DirectoryNotFoundException with the message "Source directory does not exist or could not be found: " plus the path is never reached. GetDirectories probably also throws DirectoryNotFoundException, but with the framework's own message. Callers and logs then lose the clear wording, and the guard does nothing.

The fix is to move the GetDirectories call below the Exists guard and drop the outdated comment. Swallowing the early exception would hide other errors, so I won't do that. Nothing else in the method depends on the order, and the destination-creation logic stays as it is. A test should call DirectoryCopy with a path that doesn't exist and check that the exception message contains the custom text and the path. A second test should confirm that an existing tree with subdirectories still copies when copySubDirs is true.